The staff list endpoint returns each staff member's name in the mobile number field, not the actual number. Responses should carry the real mobile number, or an empty string when none is stored. Each call should also build its own list instead of reusing shared class state.

Right now the method assigns objList, which the other file's comments describe as a class member and not a local. Every call replaces that shared list, and the response points at it. When two requests overlap, one could probably end up holding or filling the other's list. I'll declare objList as a local inside the method. The sibling methods that reuse objStaffList and objList the same way get the same treatment. The class fields themselves still need a look, to see whether anything else reads them, before they can be dropped.

The row mapping also reads dr["StaffName"] for MobileNo1, which is a plain copy-paste slip. I'll read MobileNo1 instead and return "" when the value is DBNull, so nulls don't leak through. A test should cover a row with a mobile number, a row with a null one, and check that StaffName and MobileNo1 come back different.